Several ProviderRegistry accessors are named after things they do not return. GetSqlGenerator returns a SqlOperatorFormat, GetMappingSource returns ProviderOptions, and others have the same problem. Callers are misled about what they hold. The accessors should be named for their real return types, with behaviour unchanged.

ProviderRegistry exposes static getters whose names do not match what they return. GetSqlGenerator hands back the SqlOperatorFormat field, GetMappingSource returns ProviderOptions, GetTypeRegistry returns InsertOptions, GetFunctionRegistry returns DatabaseCreatorOptions, and GetExpressionFactory returns SpatialSettings. In this DB2 update-SQL builder I call GetSqlGenerator().g() between the key column and IDENTITY_VAL_LOCAL(), GetSqlGenerator().f() for the column separator, and GetMappingSource().c() to decide whether to add an alias. That reads as if a SQL generator and a mapping source were involved, and they are not.

I'll rename each getter after its type: GetSqlOperatorFormat, GetProviderOptions, GetInsertOptions, GetDatabaseCreatorOptions, GetSpatialSettings. I'm not adding forwarding aliases under the old names, because keeping them would preserve the confusion. Every call site has to move in the same step, including the function generators, the command builders, and the comment in the static initializer that refers to GetMappingSource. The getters return the same fields, so the generated SQL must not change. A test should compare the emitted statement text before and after the rename, for example a key-filtered identity read-back and an aliased column.